When a resident updates their own login through AtualizaLogin, the whole posted user is saved. That means the request body can change the account's unit, type or blocked status, not only the name. A self-update should save the editable details and keep the account's existing CodigoCliente, NumeroApartamento, Tipo and Bloqueado exactly as stored.

Right now, once the permission check passes, the handler attaches the incoming pUsuario and calls db.Update, then SaveChanges. Update marks every property as modified, so whatever the client sent for CodigoCliente, NumeroApartamento, Tipo or Bloqueado overwrites the stored row. A resident could post "502" and "SINDICO" and have them saved. The permission check apparently decides only whether the caller may touch this record, not which fields they may change.

I'll load the stored values of those four columns for pUsuario.Codigo just before attaching and copy them onto pUsuario. The existing attach/update flow then stays as it is. Using a projection with Single avoids tracking a second instance of the same key, which would clash with Attach. Single throws if the row is missing; the earlier checks probably guarantee it exists, but that still needs a look. The V3 controller has the same handler and needs the same fix. The test should post a changed name, unit and type, then assert that the name is saved while the unit and type keep their stored values.